Deleting vehicles with a filter (rather than by VehicleId) returns a count that leaves out vehicles removed one by one inside the method. Callers get an undercount, often zero. The returned value should be the total number of vehicle rows actually deleted by the call.

When VehicleId is null, the method runs a query for the matching rows and calls Delete(VehicleId: RowId) on each one. Those recursive calls remove each vehicle's jobs and the vehicle row. Then the closing Manager.Delete with DeleteQuery runs, but by then the matching rows are already gone. Only that last statement's result is returned, so the count drops everything deleted in the loop. The existing comment even says this outright.

I keep a local `deleted` counter starting at 0, add each recursive Delete's return value to it, and return deleted plus the final Manager.Delete result. This works because the recursive call goes through the VehicleId branch and returns its own row count. I don't want to rerun a count query beforehand, since that adds a round trip and could race with other writers. The VehicleId branch starts at 0, so its result stays what the final statement reports. There's no double counting as long as the closing delete finds nothing that the loop already removed. A test should delete vehicles by a filter such as Make and check the returned total equals the number of matching vehicles. I'll also replace the outdated comment.